The table adapter base class repeats the same open, run and always-close connection handling in both its scalar-query helper and its non-query helper. I want that handling to live in one place, so the two helpers cannot drift apart and any future fix applies to both.

Today Scalar and Execute each build the command with Command(sql, values) inside a using block. Each opens command.Connection, runs its call inside a try, and closes the connection in a finally. The only difference is whether it calls ExecuteScalar or ExecuteNonQuery. I plan to pull the shared part into one private static helper that takes the SQL, the values and a Func<NpgsqlCommand, object>, and returns that delegate's result. Scalar passes ExecuteScalar through as is. Execute casts the result back to int, and that cast holds because ExecuteNonQuery's int is simply boxed. I could have a generic helper and skip the cast, but with only two callers the object-returning form is simpler. The file probably needs a using for System to get Func, which is worth checking.

Behaviour should stay exactly the same. The connection still closes when the command throws, and the command is still disposed. A test should confirm that Scalar still returns the query's value and Execute still returns the affected-row count. It should also confirm that after a failing statement the connection is closed again.